The machine type grid in Accounting fails when the sort column it sends is not a real property of the entity: the request throws instead of returning rows. Such a grid should still come back sorted by Id. Separately, deleting a machine type should only happen through a POST, never a plain GET link.

Right now the grid action builds a Dynamic LINQ string from sidx and sord and hands it to OrderBy. Dynamic LINQ parses that text as an expression, so any sidx that is not a property throws. The same pattern sits in the income, machine, machine detail, lottery, surplus, bet detail and ticket type grids. One fix belongs in a shared helper next to ToPagedList, OrderByGridColumn. It walks the dotted property path on T with a case-insensitive public lookup, falls back to "Id" when a segment does not resolve, and accepts only "desc" as the descending direction, defaulting to ascending. I'd rather do that than patch each controller with a whitelist, because the helper covers nested paths like AggregateIncome.Date and a null sidx. It does assume every entity has an Id.

Delete returns a bool and currently answers any verb. I'll restrict it with AcceptVerbs(HttpVerbs.Post), as with BetType's Delete, and the tests need to POST it. A test should send a bogus sidx and expect rows ordered by Id, and send a GET to Delete and expect it to be refused.